There is no check today that the material library shipped with the project gives the right EN 1993-1-1 thickness-dependent strengths when it is read back. A regression there would give wrong design values for S355 in thick plates without anyone noticing. It needs a test against the real shipped file.

The existing tests in MaterialLibraryTests probably build their own materials in memory. None of them load the Material_Library.bml file that ships in 005_MaterialLibraryInterface. So if reading the thickness ranges, or the file's own data, goes wrong, the tests would still pass. I want a test that reads the real file with TMatLibOp.GiveAllMaterialsFromLibrary, picks S355 by name and asks for its strengths under snEN_1993_1_1_2005_NA_20140401.

To find the file without relying on the working directory, I take the test source's own path through CallerFilePath and go two folders up from it. That depends on the folder layout, and it probably still needs a look. I check two thicknesses, 30 and 120, so that two different ranges are exercised. The expected values are fy 345 and 295 and fu 470 and 450. I check all four in one array comparison, which shows every mismatch at once. If S355 is missing from the file, Array.Find gives null and the test fails on a null reference rather than with a clear message. I accept that.